The UI startup test in the navrepo test project keeps its own private helpers for polling until a form appears and for clicking a named button or menu item via reflection. Other UI tests need exactly the same behaviour, and copying these helpers into each test class would let the copies drift apart. Move the polling and clicking behaviour into one place that every UI test can share. This test should keep working the same way: wait for the connect dialog, cancel it, exit through the menu, and check that the settings files are saved.

Right now the test class has two private static helpers. WaitFor polls a getter up to 300 times with a 100 ms sleep between tries and throws TimeoutException if nothing non-null comes back. Click invokes on the form's UI thread, reads a private instance field by name through reflection, and calls PerformClick on it, treating it as a Button or otherwise casting it to ToolStripMenuItem. Nothing here is specific to this test; any test that drives the real forms needs both, and that is why I want them shared.

I plan to move them, unchanged, into a shared static UiDriver class and call UiDriver.WaitFor and UiDriver.Click from here. With that, this file no longer needs System.Reflection, so that using goes. System.Threading probably stays, since the test starts a UI thread (the ui.Join call); the second process comes from System.Diagnostics. I'm not going to rework the helpers as part of the move, for example by making the cast stricter or adding a configurable timeout. The same code is more likely to behave the same, and any improvements can come later in one place. The new class has to be added to the test project, and it should probably be public or internal so other test classes can reach it.

The test itself should still check the same things: the connect dialog opens by itself when the settings have no database, the frame title is "NavRepository 1.0", a second launch exits with code 0 within 20 seconds, and after cancel and exit the UI thread joins within 20 seconds and settings.xml and projects.xml exist in the user directory.